The WinForms main window of DalmeTix has only the toolbar that opens the windows. It has no connection indicator, so a user running without the WPF shell cannot see whether the line to the data server is up or look at its figures. The WPF shell already shows this indicator in its status bar. The main window should show the same indicator at its bottom edge, with the same popup of connection figures. It should also be cleaned up properly when the window goes away, so both front ends tell the user the same thing about the connection.

Right now MainForm's constructor builds the toolbars manager, adds its top dock area, fills the tools from IComponentsForToolbarService, and ends initialisation. That is all the window holds. The connection indicator exists only as the WPF shell hosts it, so anyone running the WinForms window alone has no view of the line. The need is not a defect in existing code. The WinForms window simply never got a place for the indicator.

I don't want to build a second indicator by hand. I'll reuse what the shell uses. I'll add an Infragistics UltraStatusBar docked to the bottom as a field next to the toolbars manager, and add it to Controls after the toolbar dock area. Then I'll resolve IConnectionInfoService and IConnectionInfoHostFactory from ServicesProvider.Services. I'll have the factory create a WinForms host over the status bar, with this form as owner so the popup parents correctly, and attach the service to it. That keeps the indicator's logic and its popup of figures in one place, and the WinForms side only supplies the surface. The factory probably needs a WinForms host method alongside whatever the shell uses, and the DI registrations for both services have to be in place for the main window. Both things need checking.

Lifetime is the edge case. The host subscribes to the service, and the service likely holds data subscriptions. So on the form's Disposed event I'll dispose the host first, and then the service, so nothing updates a torn-down status bar. The class summary should mention the status bar and its indicator. A test should pin down that the window resolves the host through the factory, attaches the service, and disposes both when the form is disposed. Building a real form may not be possible in tests, so this may need the same reflection-style approach used elsewhere.